Copying and moving a user's permissions are two nearly identical code paths, and moving group membership duplicates copying it with only the add swapped for a remove. The "MgmtGroups" dataset also returns exactly what "Groups" returns. Any fix has to be made twice and the copies drift apart. I want one shared path for walking a site's web, lists and list items, and one for group membership that covers both adding and removing, with no change to results or messages. The redundant "MgmtGroups" report type should go, and "Groups" should keep its current output.

Right now the copy and move entry points repeat the same walk. Each acts on the web when isTopSite is set, or when isCascadeToSubsite is set and the web has unique role assignments. Then, if list or list-item cascading is on, each loads web.Lists with Title and HasUniqueRoleAssignments. Per list, each handles lists with unique assignments when isCascadeToList is set, and the items when isCascadeToListItem is set. The only difference is which per-web, per-list and per-item methods get called. moveGroupMembership is a copy of copyGroupMembership's loop over getUsersGroups. It builds the same ManagementActionResult, but it removes objUser1 instead of adding objUser2.

I'll pull the walk into one helper that takes the cascade flags and three callbacks: one for the web and one each for a list and its items. Copy and move then pass lambdas over their existing methods. I prefer this to merging copy and move into one flag-driven method, because their per-object methods take different arguments. For membership, copyGroupMembership will treat a null objUser2 as a removal of objUser1, and moveGroupMembership will just call it with null. The details message has to branch the same way. Otherwise, dereferencing objUser2.LoginName on the null path would throw after the group had already been updated, and the result would be wrongly recorded as Failed. The existing "added to Group … successfully." and "removed from Group … successfully." texts must stay word for word.

In the tests, "MgmtGroups" maps to SPMPGroup, the same row type as "Groups", and its sp2013 case expects the same TeamGroups data. It goes from the RowTypes map, and its InlineData case goes too. I still need to check that whatever produced that dataset is removed or redirected elsewhere, so nothing refers to a name the tests no longer know.

The tests should pin that "Groups" still yields TeamGroups for title,groupMembers. Ideally they should also check that a move still produces one "removed from Group" result per group the user belongs to, with status Success, and that a copy still reports "added to Group". Cascade behaviour, including skipping webs and lists without unique role assignments, should stay the same for both copy and move.